The Stripe core Android binding registers its interface callbacks against an assembly called "ZenvaVia". The library's actual assembly is StripeCore. Because of this, Java-to-.NET dispatch for interfaces like ITransformOperation can't resolve its invoker. Every registration should point at StripeCore so these callbacks work.

Today, ITransformOperation.Transform carries a Register attribute. Its connector string names the handler GetTransform_Ljava_lang_String_Handler on ITransformOperationInvoker, qualified with the assembly "ZenvaVia". The runtime loads that invoker type by its assembly-qualified name. If the binding ships as StripeCore, that lookup probably fails when Java calls into a managed implementation. The Java name and signature in the attribute are correct. Only the assembly part of the connector is wrong.

The fix is to change only the assembly qualifier in the connector to StripeCore. I leave the handler and invoker names alone. The same stale qualifier sits on the sibling interfaces too: IResolvableString, IAnalyticsEvent, IAnalyticsRequestV2Storage, IAnalyticsRequestV2Executor, IInjectorRegistry and IStripeModel. All of them get the same edit. While there, I fully qualify IJavaObject on IInjectorRegistry as global::Android.Runtime so it can't collide with a nested namespace. I should still search the rest of the project for any remaining "ZenvaVia" strings. A useful test would implement ITransformOperation in C#, pass it to Java, and check that transform reaches the managed Transform method.